The machine user controls carry small naming and readability problems that can trip up people who read or use them. The public property that hands out the current base object is named as if it returned a rover, the culture field used for number formatting has a misspelled name, and the label translation code is cluttered with casts that add nothing. I want the names to say what they mean and the translation code to read plainly. None of this should change behaviour: numbers must still be shown and parsed the same way, and labels must still be translated.

This control keeps an internal CultureInfo field set to CultureInfo.InvariantCulture, next to a NumberStyles.Any field. Eingabe_Num uses the culture to put the value into a TextBox with "{0:F3}" and to parse the keypad result back with Double.TryParse. Set_APC uses it to format the APC value with "{0:f3} m". The field is named clutInfo, which reads like a typo of "cult". The sibling rover control has the same field with the same misspelling, so I'll rename both to cultInfo and keep the naming consistent across the controls.

The public property Get_CL_Rover has the declared type Global.Classes.CL_Base. It returns the base, not a rover, so the name is wrong. That is confusing here because a real rover control exists nearby with a CL_Rover singleton. Renaming it to Get_CL_Base makes the name match the type. I could add a second property with the right name and keep the old one as a forwarding alias. I'm choosing a plain rename instead, because an alias would keep the wrong name alive.

The Translate method assigns each label's Content from m_clgtcLanguage.Translate, passing the label's current text as the fallback. Every assignment casts the result to object. Content is already object-typed, so the cast is noise, and I'll drop it. The keys ("ID_Name", "ID_APC", "ID_Verbindung", "ID_COM-Port", "ID_Baudrate", "ID_IpAddr", "ID_IpPort", "ID_KorrDaten") and the fallback arguments stay exactly as they are.

The cultInfo rename only affects code that can reach an internal member, so the risk sits in this assembly. I still need to search the project for any other use of clutInfo on these controls. The property rename reaches further because Get_CL_Rover is public. Every caller that reads it from this control, perhaps in a hosting window or page, has to switch to Get_CL_Base, or the build breaks. I'll let the compiler find the callers, and I'll also search XAML and any reflection or binding strings, since the compiler won't flag those. Around the same time, the sibling controls and the Global classes get similar tidying, such as removing redundant Path.Combine calls on a single argument, temporaries before return, and a ternary on a boolean comparison. Those are separate pieces of work, but they follow the same "no behaviour change" rule.

The culture value itself doesn't change, so decimal separators stay invariant whatever the machine's locale is. On a German system, for example, the keypad text still uses a dot, and TryParse still accepts it under NumberStyles.Any. If parsing fails or the dialog isn't OK, the original value is still returned. Removing the cast can't change what Content holds, because the same reference ends up there either way.

A test should pin down that the input text is produced with three decimals under the invariant culture, and that Set_APC returns something like "1.500 m" under a non-invariant thread culture. It should also check that Get_CL_Base returns the same instance the old property did, and that each label gets the translated text for its key, or its current text when no translation exists. Beyond that, a successful full build is the main guard, because most of the risk here is a missed reference to the old names.